In the AsServiceReboot startup code, the local variable holding the `RebootService` instance is misspelled as `reboodService`. The name should read correctly so the code is easier to read and search. Nothing about how the reboot service starts or runs should change.

The startup code builds a `RebootService` from `args[0]` and stores it in a local named `reboodService`. It defers `Start()` to the first `Application.Idle` event, through a handler that unsubscribes itself, so the worker's exit signal is not lost before the message loop runs. It then passes the same object to `Application.Run`. The name is a typo for `rebootService`. That makes the code read oddly, and a search for "rebootService" misses this spot.

The fix is a plain rename. The variable is used in three places: the constructor assignment, the capture inside the `startOnIdle` anonymous delegate, and the `Application.Run` argument. All three have to change together or the code won't compile. The local is confined to this method, so no other file depends on it. The Idle-based start order and the `ArgumentException` handling stay as they are. Since behaviour does not change, the compiler is the only real check, and a new test is not needed.